The doc comments on the submission batch update type describe behaviour the code does not have. They say the date getters always return null, that Status, Type and event type are always Pending, CreativeStill and NotApplicable, and that the constructor ignores its batch. Anyone relying on them gets a wrong picture. The comments should describe what the members actually return and copy.

The code already does the useful thing; only the summaries are wrong. CreatedAt, UpdatedAt and LastSubmittedAt just return created_at, updated_at and last_submitted_at, so they echo whatever was set. Status passes status through ESP_StatusMapping.BatchStatusOf. Type parses submission_type with ToEnum<BatchType>() and falls back to Batch.DefaultType when that gives nothing. The constructor starts by copying batch.Name into submission_name, so "the batch argument is not read" is plainly false. I will rewrite each summary to say what happens: the getters return the snake_case values, the enum getters map the strings and use defaults where a string names no value, and the constructor carries the batch's name, note, brief, event and event type. I still need to read the rest of the constructor to confirm those last four fields are copied.

No behaviour changes, so I will not touch any member bodies. For the "defaults" wording I need to check what BatchStatusOf and the event-type mapping return for an unknown string, so the comment stays true for all three. A test should pin a few things. Each date getter should echo its setter. An unknown submission_type should give Batch.DefaultType. A constructed instance should hold the batch's name and the other copied fields.